The test host destroys the build menu and sets uiGame.buildMenu to null, so its hotkeys can't be used or tested in the harness. That is the main way a player picks up a building. The host should keep the build menu, and a test should show the keys put the belt in hand.

Today Host destroys root.uiGame.buildMenu's game object right after it sets up the starmap camera, then nulls the field. The comment says the scene leaves out the menu's full layout, meaning its category and item buttons. So no keyboard path into building exists under test. I'll drop that destruction and let the menu go through the same handling as the other windows, which are deactivated until UIRoot opens them. Whether the scene's layout really has enough buttons for the hotkeys still needs a look. If it doesn't, the test will show it.

The test should start a new game, put ten belts (item 2001) in the package, and unlock recipe 35. It then presses keys one at a time, holding each for a frame and releasing it for a frame so each press registers once. Pressing 2 should set currentCategory to 2. F1 should make inhandItemId 2001 with the command type Build. X should switch the menu to remove mode.